When a clipboard image is saved, the header's format count is copied from the image's CLP metadata. Yet only one bitmap directory entry is ever written. A count above one produces a file that readers will misparse. The saved count should always match the single entry written.

WriteHeader writes the file id after checking it against the expected value. It then writes header.FileHeader.FormatCount unchanged, and that value can come from CLP metadata on the image. After that it writes exactly one FormatEntry directory record, whose length is still 0 at that point, and then the bitmap header. If the metadata carries a count of 0, or more than 1, the directory count no longer matches the entries present. The existing comment even admits this.

I could validate the count and throw the way the file id check does. But any count other than 1 is simply inconsistent with what this writer produces, so overriding it is better than rejecting otherwise usable images. I set FormatCount to 1 on the header right before writing it, and I update the summary and inline comment to match. Setting it on the header object also changes the caller's ClipboardHeader. That probably does no harm, but it needs a look. A test should save an image whose metadata carries a format count of 3, and a separate one with 0, and check that the count written right after the file id is 1 in both files.